The order business layer no longer builds against the current data access layer. The DAL's message parameters for the return-order header procedure and the sales-record procedure are now output-only, and the lookup of a return order's payment method no longer returns a plain string. Approval, the second return-processing path and sales-record creation therefore fail to compile. The callers need to match the DAL as it is now, with return-order approval, refund payment and sales-record generation behaving exactly as before. These flows drive refunds and ERP postings, so the build has to be restored without changing what they do.

Today this class calls baseDAL.Proc_B2CProcTHDHD in two places and baseDAL.Proc_B2cMakexsjl in one, passing rMsg by ref. Both procedures now declare that message as out, so each call site has to pass out rMsg. The same kind of drift shows up elsewhere in the BLL. Other callers of Proc_B2cMakexsjl move to out. DhdQueRen, GetHandleOrder and CanHandle move to out for some parameters. ErpOrderHandle goes the other way, from out to ref. So this is an alignment pass across the callers of a reworked DAL, not a single rename. I keep the DAL signatures as they are and change only the callers.

Changing ref to out is more than syntax. With out, whatever rMsg held before the call is not visible to the procedure, and the DAL must assign it on every path. The checks right after each call stay as they are. They read dhdh.V_ERRORMSG after Proc_B2CProcTHDHD, where success means empty or "null" compared case-insensitively after trimming. They read rMsg != "" || !b after Proc_B2cMakexsjl. These checks now depend on the DAL setting rMsg to an empty string on success rather than, say, null. Otherwise rMsg != "" would wrongly abort the sales-record transaction, so I need to confirm that the DAL does this.

Get_THD_FKFS no longer returns string. In the two refund-payment branches, which run when olddhd.FKQK == "1" and FKRQ is not empty, I declare fkfs with var instead of forcing a type. That is the smallest edit. I still need to check how fkfs is used further down in those branches: any string comparison or concatenation has to keep working with the new return type. Otherwise I will need to extract the value explicitly. Tests should confirm that approval aborts on a non-"null" error text and continues on empty or "NULL". They should confirm that sales-record creation commits when rMsg comes back empty and rolls back otherwise, and that refund payment still picks the same payment method.